The test suite for CybeNex fails intermittently when it runs under Xvfb. Xvfb resets each time its last client disconnects, and during a reset it briefly refuses new connections. When one program under test closes its display connection and the next one opens right after, the second can hit that window and fail, so tests fail for reasons unrelated to the code. The suite should run reliably on Xvfb, with every program getting a working display.

One of the tests also reads the log twice to pull out the opened document. It should read it once and check the exit code and the opened path together.

The tests start external programs one after another, and each one opens and closes its own connection to the X display. Under Xvfb, closing the last client triggers a server reset, and for a short moment after that the server refuses connections. A program that starts in that moment fails, so failures depend on timing. The cause is the gap in which no client is connected. If the test process holds one connection open for the whole run, the count never falls to zero and Xvfb never resets.

The least invasive way to do that is a static field that opens the display once through libX11's XOpenDisplay via P/Invoke, passing null so DISPLAY is honoured. The field is never closed; it lives until the test process exits. I prefer this to retry loops around each program launch, which would only hide the race and add delays. I also prefer it to changing how Xvfb is started, which sits outside this code. Because the field is static, the xUnit class instance is created per test but the connection is made only once. The constructor asserts the handle is non-zero, so a missing or unreachable display fails with a clear message instead of odd downstream errors. This binds the tests to Linux with libX11.so.6 present, which probably already holds given Xvfb.

While I'm here, the test that checks Oferta.docx calls Opened(r.Log) twice. I'll read it once into a variable, and assert exit code and path together as a tuple so one failure shows both values. The uuid check then uses opened.Uuid.